The RTF link layer, the class that frames messages with flags, length and checksum over a ProtoMan stream and runs the version handshake, is internal to the RTF core. Nothing outside that assembly can use it. A test device simulator cannot answer the handshake or reply to requests the way real hardware does, and other products cannot reuse the same link. The link should be part of the platform's ProtoMan layer, available to other assemblies, and work with the platform's stream, version and closed-event types. The RTF core should then consume it from there.

Today Link sits in Gardezo.RtfCore.ProtoMan.Rtf and is marked internal, as is its MessageReceivedEventhandler delegate. It already depends almost entirely on platform types: it wraps a Stream, builds a VersionInfo from the "2;RTF;1;" prefix plus the executing assembly's version, throws VersionException when the handshake fails, and raises Closed with ClosedEventArgs. It refers to all of these through the fully qualified Gardezo.Platform.ProtoMan namespace, with a capital M. Nothing in the class is specific to the RTF core beyond where it lives.

The need is reuse and testability. I want a simulated RTF unit in the tests to construct a Link over a simulated stream, call Accept, send the version string, and answer requests through the MessageReceived event. That test code lives outside the RTF core, so the class, its constructor and the delegate type behind MessageReceived all have to be public. If the delegate stayed internal, the public event could not compile.

One option is InternalsVisibleTo for the test assembly. That keeps the class hidden, but the link still belongs to one product. Moving it into Gardezo.Platform.Protoman and making it public fits better, because that is where Stream, VersionInfo, VersionException and ClosedEventArgs already live. The platform namespace is also being respelled from ProtoMan to Protoman in this round, so every fully qualified reference inside Link has to follow: the _Stream field, the VersionInfo field, the constructor parameter, the Closed event type, the ClosedEventArgs construction and the VersionException throw. I keep the full qualification instead of adding a using, so the name Stream stays unambiguous next to System.IO.

One wrinkle is that VersionInfo is built from Assembly.GetExecutingAssembly(). Once Link is compiled into a platform assembly, that reports the platform's version rather than the RTF core's, so the trailing version in "2;RTF;1;…" probably changes. I need to check whether anything depends on that value. Everything else, including the protocol states, the packet constants, the Open(true) path and the user-close flag passed as !_UserClose, stays as it is. Callers inside the RTF core need their namespace references updated, and the old file location probably has to go so there aren't two Link types.

Tests should pin down a full connect against a simulated device over Link: the handshake string reported through Opened, then poll values, the part number and the switch state decoded correctly. A device that announces a different protocol name should make Connect fail with a ConnectionException whose inner message mentions the invalid protocol name, and the RTF object should be left not opened.